Starting acquisition, reading digital inputs, or writing digital outputs with the initialize option set fails on a device whose channels have not been set up yet. The start path reports "No input channels.", and the input read and output write report "No input channels." or "No output channels." before initialization ever runs. The caller then has to call InitializeAsync separately, even though asking the method to initialize should be enough. The wanted behaviour is that passing initialize prepares the channel lists first, so these calls work on a fresh device. This should hold the same way across all the DI device classes.

Right now, in the acquisition start method, the mChannelsIn.Count == 0 check comes right after the Protocol check, before the IsAcquiring early return and before the optional InitializeAsync call. The comment there admits that mChannelsIn is filled only by InitializeAsync, so the initialize flag cannot help on a first start. The digital input read does the same: it checks for channels and validates channel types, and only afterwards initializes. The output write checks mChannelsOut and the output channel types before its initialize-when-not-acquiring step. In each case the check looks at state that the later step would have filled in.

The fix is to move initialization ahead of the validation in all three methods. I prefer that to dropping the checks or asking callers to initialize first, because the checks are still useful once the lists are populated. In the start method the check goes after the IsAcquiring early return and after InitializeAsync, so a second start while streaming still returns without touching anything. The outdated comment about needing to run InitializeAsync first goes away. The output write keeps its guard of initialize && !IsAcquiring, so initialization is still skipped during streaming and the write then validates against the current lists. The input read still rejects an invalid device state before initializing, which keeps that ordering intact. The DI1110, DI2008 and DI4208 classes share the same pattern and need the same reordering, and the other device classes in the project probably do too.

One side effect is that a call which fails validation will now already have sent the initialization to the device, which seems acceptable. Tests should check that a fresh device with initialize set can start, read inputs and write outputs. They should also check that the "No input channels." or "No output channels." errors still come up when there are no channels even after initialization. Finally, a repeated start or an output write during acquisition must not reinitialize.